When the server refuses a sign-in, the task screen still credits diamonds and refreshes the sign-in view as if it had worked. It may even show a reward. A refused or failed sign-in should leave the diamond count unchanged and show no reward, so players are not paid for check-ins the server never accepted.

In the sign-in response handler, the JSON fields (days, isDouble, diamond) are read inside the success branch of a try block. But the call to UserInfoModel.Instance.AddDiamonds(_rewardCount) and RefreshSign() sit after the try/catch, so they run on every path: a refused response, and an exception caught and logged by LogUtils.LogError. _rewardCount is a field, so on a refusal it probably still holds the amount from an earlier successful sign-in, and that amount gets paid again. RefreshSign probably drives the reward pop-up too.

I could guard the trailing calls with a flag or reset _rewardCount first. It is simpler to move both calls into the branch that has just parsed a good response, so the payout and refresh happen only with the data they depend on. The test should sign in once, close the screen, reopen it against a server that refuses, and check that no RewardGetUI appears and CurDiamonds is unchanged.